Generating the correction text file fails or gives wrong data in two cases. If any deductee row has no value in its correction-mode column, building the text file throws a null reference error, when such rows should simply be skipped. Also, a C3 deductee row's PAN is updated whenever the correction set contains a C5 row anywhere, even when no C5 row belongs to the same challan and deductee record. A C3 row should only be updated when a C5 row for that same challan and deductee record exists, so unrelated deductees keep their data.

Today the deductee-details table is filtered to C3 and C5 rows by calling ToString on the result of Field<string>(strCorrMode). Field<string> gives null for DBNull, so any row with an empty eTdsCorrMode makes that ToString throw, and the whole filter fails. Field<string> already yields a string, so comparing it straight to "C3" or "C5" is all that is needed. A null then just compares unequal and the row is left out, which is the wanted behaviour, and the existing comment needs rewording to say that.

The second problem is in the loop over dsFinalData rows. A C3 row qualifies when its deductee and challan record numbers match objdt.Rows[i], but the C5 check only asks whether objdt holds any C5 row at all. One C5 row for a different deductee or challan is enough to let every matching C3 row through. The later PAN lookup already takes the first C5 row with the same challan and deductee record numbers, so the guard should ask the same question. I narrow the C5 check to rows whose strChallanDetailRecordNum and strDeducteeRecordNum equal those of objdt.Rows[i]. That keeps guard and lookup in step, instead of adding a separate null check or restructuring the loop.

Edge cases: the new comparison reads both record-number columns with Field<string>, which holds only if those columns are typed as string. That is probably true, but it still needs a look, since another type would throw a cast error. A DBNull record number on objdt.Rows[i] turns into an empty string through ToString, while Field<string> gives null, so such rows will not match. Tests should pin down three things: a row with a null correction mode does not throw and is left out; a C3 row with no C5 partner keeps its PAN even when another deductee has a C5 row; and a C3 row with a matching C5 row still takes the C5 PAN.